The drag-and-drop dashboard handler in the test plans view model still logs with the old all-caps severity names (LogLevel.INFO, LogLevel.WARNING). Across the project those are being replaced by PascalCase names: Info, Warn, Error, Debug. The old spellings also disagree with each other, since one place uses WARNING and another uses WARN for the same level. This handler needs to use the new names so it keeps building alongside the other view models. Each message must keep its current wording and severity, including the warning for the 0xBIV027 "nothing found" case.

Today this handler writes an info line at each stage of handling a drag. It logs when it starts extracting dashboards, after AddDashboards returns with a non-empty result ("Found : n pages."), after adding to DashboardCollection, when it starts benchmarking, and after BenchmarkSelectedModels finishes. When the result is null or empty, it shows the 0xBIV027 alert and logs that message with LogLevel.WARNING. The per-model branch for OBIEEDashboardPage also logs " Added dashboard page - " plus the name. All of these use the all-caps enum members.

The need comes from the LogLevel naming itself. The project is moving to PascalCase members, and the other view models are being switched to Info, Warn, Error and Debug at the same time. Once the old all-caps names stop being used, call sites like these would be left out of step, and probably would not compile if those names are dropped from LogLevel. WARNING here and WARN elsewhere both mean the same level, and both now map onto Warn.

I am renaming one for one and nothing else. INFO becomes Info, and WARNING becomes Warn. I considered changing this file's 0xBIV027 log to Error to match the other handlers, which log that code at error level. I am not doing that, because it would change what operators see and it is a separate decision from the rename. Message strings, the busy-indicator text and the control flow all stay the same. Every use of LogLevel in this file has to move, so I also need to check the rest of the file, beyond the dashboard-drag path, for any remaining all-caps references.

For verification, the main check is that the project builds with no all-caps LogLevel references left anywhere, including the files not covered here. Beyond that, a test should confirm that a drag producing an empty result still writes the 0xBIV027 message at warning level. It should also confirm that a successful drag writes the Found, Added and Benchmarked lines at info level. One point still needs a look: whether Logger4Net formats the level from the enum member name. If it does, the level text in log files would change case, and anything that parses those logs might need to know.